Listing hardware encoders looks up the ffmpeg executable again for every candidate encoder it probes, even though the lookup for the listing has just been done. Resolve ffmpeg once per call and reuse that path for every probe. Results should not change, and the code should stay simple.

ListAvailableEncodersAsync calls Require("ffmpeg") once to run "-encoders". It then calls Require("ffmpeg") again inside the lambda that probes each candidate with a one-frame lavfi encode to a null output. So the resolution happens once for the listing and once more per hardware encoder, and those probes run concurrently through Task.WhenAll. What Require does is still worth a look, since it may be a cached lookup or a path search. Either way the repetition is pointless. There is also a small risk that resolution could differ between the listing and a probe.

I'll store the result in a local before the first RunAsync and pass it to every probe. That is the smallest change and keeps Require's behaviour, including its failure when ffmpeg is missing, which still happens up front before anything runs. I'm not adding caching inside Require, because that would affect other callers. A test should confirm that encoders which exit with code 0 are still returned, that failing ones are still dropped, and that the order of builtIn is kept.